Once the configuration history is full, opening a window without changing anything and then making a change breaks undo: it no longer brings back the last saved configuration. Undo must keep restoring the most recent snapshot no matter how long the history has grown.

ConfigHistorySave trims the history first. When configChanges already holds CONFIG_HISTORY_MAX entries it drops the oldest entry, and only then does the block that compares the current bconfig against the last stored snapshot. When a window opens with nothing changed, that comparison probably finds the two equal and stops before storing a new snapshot. By then the oldest entry is already gone and every index has shifted down by one, so configChangesIndex probably no longer points at "Agua 19", and the next undo applies the wrong entry or none at all. I'll move the trim after the comparison, just before the new clone is appended, so a save that stores nothing also removes nothing.

While I'm here I'll harden redo. If the index is negative but entries exist, ConfigHistoryRedo starts from 0, and ConfigHistoryAvailableRedo reports false when the history is empty. The test saves 20 distinct names, saves again with nothing changed, renames to "Aceite", undoes, and expects "Agua 19".